The `dao-log-request` job does not report reliably. It lists request files by matching the raw service name. When that name has characters that are invalid in file names, such as '/', the file on disk has '_' in their place, so the job finds nothing. The job also counts any older matching file in the log folder as if it had just been written. When mw_gate\debug is not "yes", nothing is written, yet the job prints nothing and still exits 0. The job should print only the files that this call wrote. When nothing is written, it should say so, point to the debug setting when that is the cause, and exit 1.

Right now the job calls `DematLogManager.LogRequest` and then globs Temp\Log for `PROGETTO_*SERVIZIO_REQUEST.xml`, using `a[1]` exactly as given. The file name is probably built from a cleaned service name, and the test's `"ricetta/" + service` case pins this down: '/' becomes '_'. That means `ricetta/X` gives no match. The glob is also blind to time, so leftovers from earlier runs are listed too. And if the folder does not exist, `Directory.GetFiles` will probably throw.

The cleaning happens inline inside `DebugLogManager.LogRequest` and cannot be called from outside, so I mirror it here. I split on `Path.GetInvalidFileNameChars()` and join with '_'. That copy has to stay in step with the real one, so the comment will say where it comes from. To find only new files, I snapshot the matches before the call and take the set difference after it. I chose this over comparing timestamps, which could miss a write within the same clock tick. A closure builds the listing and returns an empty array when the folder is missing, so the first run does not fail.

If the difference is empty, I print "nulla scritto" and exit 1. When `Proxy.DebugMessageManager.IsGateDebugging()` is false, I add that mw_gate\debug is not "yes", since that is the usual cause. If the same service is logged twice and the name does not change, the new file looks like an old one. That is probably rare, because the names likely include a timestamp. The tests should check that a slashed service name produces a file with '_' in its name. They should also check that with debug set to "no", no request file appears at all.